The F1 help handler in the key-processing code tests LParam against the bare number 112, and a comment has to explain that this is the value of Keys.F1. The test should state its meaning directly, so readers don't rely on a comment, while F1 and help keystroke behaviour stays exactly as it is.

In the key-message override, keyCode is taken from the low word of WParam. On WM_KEYDOWN the code treats the message as a help request when keyCode equals Keys.F1 or when LParam cast to int equals 112. If Common.GetHelpFile returns a non-empty string it returns true and consumes the key, and otherwise the key is passed on. The literal 112 means nothing without the comment beside the return, which says it is the value of Keys.F1. Comment and code can drift apart, and a reader has to trust the comment.

I'll compare against (int) Keys.F1 instead. It produces the same integer, so behaviour does not change, and the part of the comment explaining 112 becomes redundant, so I'll trim it. I'll keep the remark about consuming the key and passing it on when GetHelpFile returns "". I am not questioning whether testing LParam is right. That stays as it is. A test should confirm that F1, and an LParam equal to Keys.F1, still take the help path.